When an action fails to set a property back, the failure is only written as a trace warning naming the property and the exception message. Nobody sees it unless a trace listener is attached. These failures should go into the application's own log with the full exception, so they can be diagnosed.

Both catch blocks in this action filter on TargetInvocationException, ArgumentException and InvalidOperationException. Each calls Trace.TraceWarning with _propertyName and ex.Message, then returns false. Trace output often goes nowhere in a running app. Even when it is captured, it keeps only the message and drops the exception type, stack trace and any inner exception. For a TargetInvocationException the inner exception carries the real cause, so that matters most there. The project already has ApplicationLog.Instance, and its AddException takes the exception itself, so I'll send both blocks there.

The filters and the false return stay exactly as they are, so callers see no change. The new entry no longer names _propertyName unless the exception text includes it. I accept that for now, but it may be worth checking whether AddException can take extra context. The System.Diagnostics using may become unused if nothing else in the file needs it, so that needs a look. A test should force a setter to throw, then check that the method returns false and that ApplicationLog received that same exception.